The end-of-match status screen code is hard to read because of terse or awkward local and field names. The player's status is held in a field called `s`. Inside the record loop, the entity is `e`, and the text widgets are `name_` and `rank_`. The trailing underscores were only there to avoid clashing with the existing `rank` field. A reader has to trace each name back to learn what it holds. The wanted result is clear, descriptive names throughout the file, with no change at all to what the screen shows or how it behaves.

Today the status UI stores the player's ComStatus in a field named `s`. It is assigned during setup from gameManager.PlayerManager.player.comStatus, and later its rank is read to fill the "排名" label. The record loop sorts allGroundEntity by ascending rank. It shows at most showRecordCount rows, 35 units apart starting at y -3. For each row it binds an entity to `e` and the row's child texts to `name_`, killCount, liveTime, hitRate and `rank_`. The underscores exist because the class already has a `rank` Text field for the player's own rank, so plain `name` and `rank` would either shadow a field or read ambiguously.

I want names that say what each thing is. The field becomes `playerStatus`, because it is specifically the player's status, not a generic one. The loop variable becomes `entity`, and the two Text handles become `nameText` and `rankText`. The suffix makes the type plain and avoids the collision with the `rank` field without a trailing underscore. killCount, liveTime and hitRate already read well and stay as they are. Other refactors the code hints at, such as extracting a row-filling helper or removing the fully qualified ComStatus type, are out of scope for a pure rename, so I am leaving them for now.

The edge cases come down to making sure nothing else moves. The sort, the Math.Min bound, the "F2" time format with the "秒" suffix, and the row rank taken from i + 1 rather than the entity's own rank must all stay identical. That row numbering only matches entity ranks when the ranks run 1, 2, 3 with no gaps, and the rename does nothing about that. Because `s` is private, no other file can reference it. A build will confirm the rename is complete. The same naming pass goes on elsewhere in this batch of changes: obj1/obj2 become killer/beKilled in the kill-record and kill-board code, and instance becomes inGameUI in the pickup code.

Since behavior is meant to be unchanged, a test should pin down the screen's output and not the names. With a handful of entities with known ranks, kill counts, live times and hit rates, the player's rank label, the row order, the row count cap and each row's text should all match what they were before the rename.